Exporting a forecast to XML and importing it again gives back the tree, the budgets and each record's values, but not the forecast's timing: its start date, number of years, period frequency and cycle frequency. The imported copy therefore has the wrong periods, so values stored by period index land against the wrong dates. The imported records' budget data is also not tied to its record and forecast, so computed results are not available on the copy. A round trip should give back a forecast with the same period layout and working record values.

When the XML document is built, the root element gets a Budget child for each budget, followed by the forecast's node tree. Each record element carries Value children keyed by budget index and period index. On import, a new forecast node gets the new name and the budget list, is added under Node.ROOT and saved. Nothing about ForecastStartDate, NumberOfYears, PeriodFrequency or CycleFrequency is written or read, so the copy keeps whatever defaults a fresh forecast has. Because values are stored only by period index, they end up against the copy's default periods instead of the source's periods.

The fix is to write these four settings as attributes on the root element and set them on the new forecast before it is saved. That way its periods are built from the restored settings. I use attributes instead of child elements because each setting is a single scalar, and the root already carries the forecast's own data. The frequencies are objects, so I store their Id and rebuild them on import with Frequency.ToObject. Either frequency can be null on the source forecast. In that case I leave the attribute out, and on import a missing attribute is passed to ToObject as 0. I also update the summary comment, which describes what the XML file holds.

The second problem is in how record values are restored. Each imported record with values gets a fresh BudgetData with no Record and no Forecast. Anything computed from that data, such as Result, probably needs both links, so the values can be written but not read back through the normal path. I set Record to the record being built and Forecast to the forecast passed into the recursive reader, so each record's data is linked as it is created.

The round-trip test should give the source forecast non-default settings: two years, quarterly periods, an annual cycle and a start date of 1 April 2024. It should then check that the copy has 8 periods, that the fourth period falls on 1 January 2025, and that the cycle frequency is annual. It should also read the rent value through Result instead of the raw currency/budget indexer, so the test fails if the BudgetData links are missing.